When a card line carries the TYPE parameter more than once, for example a phone marked both as work and as voice, the viewer keeps only the last TYPE value and drops the others. All TYPE values should be kept together so the entry shows every type it was given.

Today the parameter loop in CardViewer splits each piece after the first on '=' and writes into a case-insensitive dictionary. It trims whitespace from the name and trims quotes from the ends of the value. Because it assigns by key, a repeated name simply overwrites the earlier value. That fits most parameters, but TYPE is routinely repeated to list several types, so the current behaviour loses data. I could turn the dictionary into a map from name to list, but every reader of `parameters` would then have to change. I would rather keep a string per key and, for TYPE only, append the new value to the stored one with a comma, using TryGetValue.

The first TYPE value has nothing to append to, so it is stored as given. The key check ignores case, and the dictionary is case-insensitive too, so "type" and "TYPE" merge into one entry. Values that already hold commas are just concatenated, which probably fits how TYPE is read later, but the code that consumes TYPE still needs a look. Every other parameter keeps its last-wins behaviour, and the comment should say that. A test should give TYPE=work;TYPE=voice and expect "work,voice", use mixed case on the name, and check that a repeated non-TYPE parameter still keeps its last value.